The shared model enums have been consolidated and renamed: language, item type, display icon, attribute type and event-session status values now have unified names. The SQL Server database source location still refers to the old member names, so it no longer builds against the common model. It needs to use the new vocabulary. The server node it records, the table row-count and size metadata it writes, and the statuses it reports when installing, starting, stopping or checking the performance event session must keep their current meaning, so analysis results and performance monitoring behave as before.

This class is the SQL Server source location. Its constructor passes VELanguage.TR_SQL to the base. It tags tables with row-count and size metadata. It records the server as a VEItemRecorder of type Sql_server with a ConfigurationDatabaseVersion attribute. It also manages an extended-events performance session through VEEventSessionStatus values such as EventStarted, NotAdmin, EventExist, Unknown, UnexpectedError and SQLServerVersionNotSupported. None of those names exist in the consolidated enums, so each reference has to move to its new counterpart. The Oracle, ASE and PowerBuilder locations are being moved onto the same vocabulary.

The mapping I use follows those other locations. The language becomes VELanguage.SqlServer. The server node becomes TS_Application for both type and icon, the same value the ASE location uses. The version attribute becomes the generic VEAttributeType.Version. Row count and table size become DB_Object_RowCount and DB_Object_TableSize, which the Oracle location also writes. I considered keeping engine-specific names through aliases or a local mapping layer. That would keep two vocabularies alive, and the point of the consolidation is one shared set, so I rename in place.

The status enum needs the most care, because the logic branches on equality. EventStarted becomes Success, in both the start path and the stop path, where it already meant "stop succeeded". NotAdmin becomes PermissionIssue. UnexpectedError becomes Fail. SQLServerVersionNotSupported becomes VersionIssue. EventExist becomes Exists. Unknown becomes NotExists. That last one has to be consistent everywhere. CheckEventExist defaults to NotExists, and the performance-status check maps NotExists to NeedInstallation. If one side kept a different value, a missing session would never be reported as needing installation. The aggregate create method also starts from NotExists, and the stop method starts from Exists, so I keep those initial values consistent with the old meaning.

One edge case needs a look. The table-loading path calls SetMetadata with the row count. It then calls ExtractAndAddTableSizeandRowCount, which calls Metadata.Add under what used to be a separate row-count key. Both now resolve to DB_Object_RowCount. If Metadata is a keyed collection that rejects duplicates, the second write could collide with the first. I need to check how SetMetadata and Metadata.Add behave together before I consider this done. The comments near the stop path still name EventStarted, and I leave them as they are, even though they describe a value that no longer exists.

Beyond this file, every caller that compares against these statuses has to move too. That includes the UI that shows permission and version errors, and VEDatabaseException, which carries the status. Anything that reads row count or table size metadata by key, or that filters recorded items by the old Sql_server type, needs checking. SQL Server and ASE nodes now share TS_Application, so code that told them apart by item type would now have to use the ParserId prefix, "MSSQL_" versus "ASE_". That still needs a look.

Tests should confirm the project builds against the consolidated enums. They should check that the recorded server item has type and icon TS_Application with a Version attribute holding the version string. They should check that a table's metadata carries DB_Object_RowCount and DB_Object_TableSize. For the event session, the tests should cover a missing session leading to NeedInstallation. They should also cover a permission failure surfacing as PermissionIssue with the install or stop queries attached, and a successful start or stop leading to Running or Stop.